The order list (040102) and order report (040401) search by status values that match no real order status, so passed and completed orders never come up. Searching for 已审核 should find orders passed on approval (3), and 已完成 should find confirmed orders (4).

The status values that the list and report offer (已审核, 已完成, AlreadyStartProduced, PartDelivery) carry arbitrary numbers like 167, 166, 11 and 95. An order saved as this test saves it holds 2, 3 once 送审批 passes it, and 4 once 确定 completes it, so those searches find nothing. I am mapping those values onto 3 and 4. That fixes the screens but changes what the tests see: an order that is only saved sits at 2, and the list's search no longer returns it.

This test saves an order with its details through SaveOrder and then builds a dock panel, probably to show FrmOrder and find the order there. To keep it findable, I pass the order through SendOrderAudit with Status 2 right after saving, which lifts it to 3 (已审核). I could instead relax the screen's filter, but the point is for the list to offer passed orders. The sibling tests need the same care: the report test passes its order, another also confirms to 4, and the one spanning statuses 1 to 3 binds its saved orders directly. The test should pin down that a passed order is the one the list finds.